The Grasshopper IFC components still read the shared database through `ActiveDatabase` on the `belvaFenPriority` singleton. The singleton now exposes it as `Database`. Every component, including this bridge component, should use that one name, so all components stay consistent and build against the updated singleton.

This component reads `belvaFenPriority.Instance.ActiveDatabase` in two places. The first is where it picks the default `DatabaseIfc db`, before a connected spatial structure element can replace it. The second is where it calls `setData` with the collected step ids. That second call runs even when no name was given and the id list is empty. The other IFC components (another bridge variant, the material profile set builders, the swept disk and closed shell geometry, the layer set) are switching to `Instance.Database`. This one has to follow, or it is left on the old name. I rename the access rather than keep a local alias or wrapper, because every component reads the singleton the same direct way.

The behaviour should not change. The container override, the ids reported against the singleton's database, and the empty-list call all stay as they are. I still need to check the remaining components for leftover `ActiveDatabase` uses. A build and a quick run should confirm that the ids land in the same database as before.